In the Entity Framework model configuration for reports, two relationship mappings are misleading to read. The CriteriaFieldSelection→CriteriaField and Connection→CriteriaFieldSelection links are configured as optional, but their lambda parameters are named "required". Anyone checking which links are mandatory has to read the method call, not the name, to know the truth. The names should match the optional nature of these links, the same way the other mappings already do.

In OnModelCreating-style configuration, most relationship lambdas name their parameter after the kind of link. The Report→Filter mapping uses WithRequired with "required", and the CompanyInformation→Report mapping uses WithOptional with "optional". Two mappings break this pattern. The CriteriaFields mapping off CriteriaFieldSelection and the CriteriaFieldSelections mapping off Connection both call WithOptional but name their parameter "required". This misleads anyone reading the model. It matters most next to the comment saying the Connection→CriteriaFieldSelection link is optional while the next line, Connection→Datasource, is required. The parameter names should make that difference plain, not hide it.

The fix is a pure rename in both lambdas, from "required" to "optional", with the member access renamed to match. I am not changing WithOptional to WithRequired. The comment and the nullable-key intent (CriteriaFieldSelectionId and ConnectionId) show these links are meant to be optional, so the behaviour stays as it is. Lambda parameter names have no effect on the model EF builds. The generated schema, foreign keys and nullability should come out the same, so no migration is needed. No other file refers to these parameter names. A test adds little here. At most, an existing model or migration snapshot check should keep showing both foreign keys as nullable, which confirms nothing about the mapping changed.